Switching cars misbehaves in several ways. After a new layout is applied, the side slots where cars slide in sit at the previous layout's center height. When a car is directly replaced, the new car can slide in from the side instead of appearing in the center, and the left/right buttons can stay hidden. If the same car finishes loading twice, or a stale entry remains, loading throws. Finishing a switch after a first show or direct replace can hit a null reference. Car switching should be reliable across all of these paths.

In the layout method, sideL.y and sideR.y are copied from center before center is assigned layout[2], so the side positions inherit the old layout's height. A car sliding in then starts at the wrong height. Assigning center first fixes this, and UpdateNaviCenter and the UI3D center still run after it. In the load-complete handler, loadedCars.Add throws if the ID is already there. That happens when two loads of one car finish, or when an entry points to a destroyed model. Assigning through the indexer simply replaces the stale entry. When the switch animation reaches Finished it calls last.gameObject.SetActive(false), but after a first show or a direct replace last may be null, so that call needs a guard.

The direct-replace path is the subtle part. It sets isDirectReplace, calls LoadCar(nextID), and only then hides btnLayout. The async completion handler already treats isDirectReplace like isFirst and places the car at center. The other placement branch near the top only checks isFirst, so there the new car starts at sideL or sideR and slides in. That branch probably runs when the car is already available. I extend that check to isDirectReplace. In that branch I make the buttons visible again and clear the flag. For that to work, the hide has to happen before LoadCar. Otherwise a synchronous show would be overridden by the later hide and the buttons would stay invisible.

I still need to look at where the async path clears isDirectReplace and restores the buttons, so that both paths end in the same state. Tests should cover these cases: side y values match the new layout's center after a layout change; a direct replace with an already-available car lands at center with buttons visible; duplicate load completions don't throw; and finishing an animation with last null doesn't throw.